The friend-help list in the stage-selection screen labels each player's use button "支援" instead of an English word, even though the surrounding UI text, such as "Not enough coin.", is in English. Players should see "Support" there, and the friend test should expect that.

The friend test drives the helper-choice screen and checks the dumped UI text. Today it asserts that Obj_showRolePrab(Clone)/UseBTlabel reads "支援". That locks in an untranslated label beside English neighbours: the name label "[F1F1F1]Bob", the coin cost in UseBTlabel2 and the "Not enough coin." notice. The label is probably set in the server code that fills the friend list, and that spot needs a look so the English word "Support" is produced there. The assertion then expects "Support".

The same pass touches other untranslated labels, such as the union member job description in the social test, which becomes "Elder" instead of "长老". So I am translating strings where they are emitted, not adding a separate lookup just for tests. The cost-label pattern and the notice text stay unchanged. The test should pin down the exact English label for the friend entry, which is listed first and is free.